PlayBGM and PlayAmbience in AudioMaxi each carry their own copy of the same looping-playback logic. They skip if the track is already playing, load the clip, record its name, then set the clip, turn on looping, set the volume and start the source. The copies can drift apart when one is edited. I want a single place for this behaviour, with both calls acting exactly as they do today.

Right now PlayBGM checks whether bgmName already equals the requested name and returns early if so. Otherwise it calls LoadClip and bails if that gives null. Then it stores the name and configures the bgm AudioSource with the clip, loop = true, the volume from SettingStructure.musicVolume, and Play(). PlayAmbience is a line-for-line copy. It works on ambience and ambienceName and takes its volume from SettingStructure.environmentVolume. The only differences are the source, the name field and the volume, so I'll pull the body into one protected static helper that takes those three plus the requested name. Because the helper has to update the caller's stored name, it takes that field by ref. That is fine because bgmName and ambienceName are fields on the Instance object. The alternative is to return the new name and have each caller assign it, but that pushes the early-return logic back out into both callers.

Order matters and must stay the same. The name must not be recorded when LoadClip fails, so a later call with the same name retries the load. A repeated name must still leave the source untouched. A test should cover the repeat call, a missing clip, and the volume picked per channel. The SettingStructure tag-path cleanup is the same kind of tidy-up.